The aircraft screen does not exist in the scene the client builds around the ship refit menus, so nobody can open it from the main menu, pick a plane for a carrier-capable ship, change how many it carries, arm it, and confirm. The refit test for plane loadouts has to skip the screen and send the modify-plane requests straight to the server. I want the aircraft screen built like the coating and weapon screens, with its plane lists and weapon rows, so the hangar-space refusal and a valid save can be checked through the real interface.

The scene table maps each scene or panel name to the list of object paths to build. From the existing entries, a leading "-" appears to mean the object starts hidden, and a ":Type" suffix names the component to attach. The main scene's list already holds the refit panels (ShipPartPanel, LookWeaponPanel, CoatingPanel, ShipUnlockPanel, DetailShipInfoPanel), but nothing for an aircraft panel. So when MainMenuPanel/AirplaneBtn opens it, the panel script probably finds none of the children it expects. That is why the plane loadout test works at the request level.

I'll add the panel itself, hidden, to the main scene list beside CoatingPanel, plus UI/AircraftPanel/m_Confirm, the button the test presses. Its contents go in a separate "AircraftPanel" entry, the way "CoatingPanel" and the weapon screen have their own entries. The panel fills its grids by cloning prototypes. The plane items and plane sets share one layout: a Temp root with Null, an Icon RawImage, a BK click target and an Index Text. So I'll generate both from one SelectMany over m_PlaneItemPrefab and m_PlaneSetPrefab instead of spelling the six paths out twice. Each prototype stays hidden so only its clones show. The weapon row prototype, m_PlaneWeaponPrefab, carries the AircraftWeaponItem component so its clones come up with their add button and amount text wired. The two m_CanUsedWeaponTextList texts are where the panel lists what weapons the class can take. I still need to check whether the other fields the test reads, such as m_PlaneTypeName, m_Space and m_PlaneNumAdd/m_PlaneNumMinus, get created on their own or also need entries.

One edge case is the hidden prototypes. A click or text lookup has to land on a clone (m_PlaneItemPrefab(Clone)/Temp/BK#2), not on the inactive original. That is why the test waits for that clone to be shown before clicking.

The test should go through the UI end to end. It opens the ship, picks the second plane item, and checks the name reads "Arado Ar 196". It adds planes until the space shows a red 80 against 60, confirms, and expects "Not enough hangar space." with the server's plane list still empty. Then it removes one plane, adds two weapon steps until the amount reads 6, confirms, waits for planeSpace to reach 60, and asserts a weapon count of 6.